In the mock Harmony platform, the user account director and the activity manager give different answers about the same account. If no activities were saved through the director, `GetActivities` returns an empty list. The activity manager, for the same account, returns whatever was saved through it, or a default Watch Tv activity when nothing was. So the activity list a user sees at sign-in and the list the activity store reads disagree. Both views should report the same activities for an account, so that tests and UI flows built on the mock behave the way they would against one consistent backend.

Today `GetActivities` in the mock data model returns the collection saved through the user account director for the account id. When there is none, it returns a new empty collection. The activity manager's `SimpleGetActivitiesAsync` has its own fallback: it looks the account up in `MockDataModel.ManagedActivities`, copies the saved list if there is one, and otherwise builds a list holding a single Watch Tv activity with id 5. The two fallbacks diverge, so an account that never saved anything has no activities in the sign-in view but one activity in the store.

I want the manager's logic to live in exactly one place. I'll move it into the data model as `GetManagedActivities`, which takes an activity-manager `AccountId` and returns a fresh collection. That way callers can't mutate the saved list through it. `SimpleGetActivitiesAsync` then just passes on that result. In `GetActivities`, the empty fallback becomes the managed activities converted to the director's `Activity` type through `Web.ConversionHelper.Convert`, which probably already maps between these generated types; I should confirm it handles the collection pairing. I prefer this over copying the Watch Tv default into the director path, because a second copy would drift again the moment someone changed one side. Saved director activities still win when present, so existing behaviour for those accounts stays as it is. The account id crosses as a long into `AccountId.Value` and back through `Convert.ToInt64`, and that round trip should be harmless. The doc comment on `m_Activities` should be updated so it no longer says an empty list.

A test should sign in, read activities through the `ActivityStore`, and assert that the names match those on `GlobalState.Account.Activities`. That pins down that the two views agree for an account with nothing saved.